Changing the fixed glazing article on a glass build-up fails when one of its layers has no material assigned. The article change should still go through. Layers that have a material get the right pane or gap type, the layers keep their names, and listeners are told the article changed.

When the fixed glazing article is set, the compositions model walks the flat component list. It alternates between pane and gap, writing either `_materialType` or `_materialTypeGap` into each component's `MaterialData.ParentType`. It assumes every component has `MaterialData`. A component built with a null material, like a bare 4 mm pane, throws at that assignment, so the rest of the update never happens. The cure is to skip the `ParentType` write when `MaterialData` is null. The pane/gap toggle must still flip for that component, so the following layers keep their correct alternation. Dropping such components from the list instead would shift the alternation and mislabel the gap.

The test builds a compound with a null-material 4 mm pane followed by a 16 mm gap whose material is empty. It sets `FixedGlazingArticle` to 2 and checks three things. The gap gets `E_MATERIAL_DISPLAY_GAP`. The first component is still named "1. pane thickness [mm]:". `PropertyChanged` fires for "FixedGlazingArticle", which shows the setter ran to the end. Whether other setters touch `MaterialData` without a null check probably needs a look too.